GameGlobal has leftover noise that makes it harder to read: a redundant cast when reporting the accumulated best score, and meaningless local names in VSChangeText. We want the code tidied so its intent is obvious, with behaviour left exactly as it is.

In the score-reporting branch, VSSocial.ReportScore receives scoreAcc wrapped in a (long) cast. Dropping the cast only makes sense if scoreAcc is already long or implicitly widens to it. I still need to confirm its declared type, because a float or double would stop compiling and I would have to keep the cast. In VSChangeText, the names aText2 and aScript say nothing. I will rename them to label, for the object GameObject.Find returns, and textMesh, for the EasyFontTextMesh component. I am not touching the logic. The null check on the found object stays, and the component is still not checked, as before.

This is part of the same readability pass going through buttontouch. Renames stay local to each method, so no callers change. There is nothing new for a test to pin down. Compiling cleanly and seeing the label text and reported score unchanged is enough.